Several identifiers in the player controller have sloppy or misleading names. A method is named PhysicsExecutejumping with a lowercase "j", which breaks the casing of its sibling methods. The field that holds the player's starting x coordinate is called _defaultPlayerPosition, which hides that it stores only x and invites confusion with defaultPosition. The local array of child sprite renderers is called "childs". Please clean these names up so the code reads clearly and consistently. Behaviour must not change. The same kind of tidy-up is happening across related scripts, and this file should match.

In this class, Awake stores transform.position.x in _defaultPlayerPosition. Later that value feeds DOMoveX so the player eases back to its starting x over 0.8 seconds. A nearby comment already warns that this is the absolute value stored in Awake and not defaultPosition. That such a warning is needed suggests the field name itself is misleading, because it says "position" when it holds one float. I want to rename it _defaultPositionX so the name says what it holds. The field is private, so the rename stays inside this class. I would check that the field is serialized nowhere, but as a private field with no attribute, Unity should not be keeping data under that name.

The FixedUpdate switch calls PhysicsExecutejumping from the Jumping case. I want to rename it PhysicsExecuteJumping, at both the declaration and that call. PlayerStateAlive has a method of the same name, and it is being renamed in step so the two classes stay consistent. Both methods are private. Nothing like SendMessage or an animation event should reach them by string, but I would grep for the old name to be sure.

In the sprite setup, the local "childs" becomes "renderers". The indexing stays the same: element 0 is the idle sprite and element 1 is the jump sprite, inactive children are included, and indexing still throws if there are fewer than two renderers. I am not adding a guard, since this work is renaming only.

There is nothing new for a test to check. The useful checks are that the project compiles, that no reference to the old names remains, and that in play mode the player still rights itself while jumping and still eases back to its starting x.